After Clear (and the method that repeats its work) runs, the Bitmap property still hands back a bitmap that has already been disposed. Callers cannot tell that it is gone, and using it fails later. After clearing, Bitmap should report no bitmap, returning null.

Right now Clear sets m_zFilespec to null, calls Dispose on m_cBitmap if it is not null, and releases m_cDatamap unless Datamap.IsNullOrEmpty says it is null or empty. The field keeps its reference, though, so the Bitmap accessor returns a disposed object. The comment in Clear even states this. A second method, further down, does the same work inline and has the same flaw. The cause is just the missing reset after Dispose. I will set m_cBitmap to null right after disposing it in both places and reword the comment in Clear to say Bitmap returns null afterwards.

I could make the accessor detect a disposed bitmap, but Bitmap has no cheap "is disposed" check, and clearing the field is simpler. It also makes a second Clear harmless, because the null-conditional Dispose then does nothing. Code that reads Bitmap after Clear probably needs a look to confirm it handles null. A test should call Clear and check that Bitmap is null, call Clear twice without an exception, and do the same checks for the other method.